Weight listeners subscribed to `OnReadWeight` after a scale has been started get nothing. Only handlers present at `Init` are notified, and a later `Init` on another instance replaces them. For some drivers `Weight` also never shows the last reading. Both should work at any time.

Today the YHA9, YHA27E and DJ drivers each declare a field-like `OnReadWeight`. In `Init` they do `OnReadWeightGlobal = OnReadWeight`, which copies a snapshot of the instance's handlers into the static event. Anyone who subscribes after `Start`/`Init` is never forwarded, and each new `Init` overwrites the global handlers. Re-copying on every subscribe would still leave that overwrite in place. So I'll give `OnReadWeight` explicit add/remove accessors that go straight to `OnReadWeightGlobal`, and drop the copy from `Init`. Listeners then see readings from every device of that type. The id passed with each reading already says which device it came from, so callers can tell them apart.

In YHA9 the native callback `DJ615Weight_OnMyReadWeight` is static, so it can't set `Weight`. I'll make it an instance method that stores the reading before raising the event. The delegate is already held in `OnMyReadWeight`, so it stays referenced.

The driver test should subscribe after `Start`, send a frame, and check two things: that `weight.Weight` equals 12.345, and that the late handler received that value. I'll check the handler's value after `Close()`, because the reading it captured stays recorded.